The explanation page shows each step of a quantified statement, such as "P(a) is true" for x = a, but the user cannot click a step to have it explained in turn. Clicking a step should open that formula's explanation in the session window, and going back should restore the earlier page. The session tests should check this through the page the window really shows, not through a separate page.

Right now the page view is a read-only TextBox that strips every tag, so links in the explanation HTML are lost. The test harness builds its own DocumentSource and attaches the session to it by hand. The session test then calls EvaluateCode("P(a)") directly and only checks that the page text changed. That skips the path a user actually takes. The view needs to keep link text as clickable regions and report the followed address. The window, which owns both the page and the model, then decides what the link means: a formula link goes to the session's EvaluateCode, and a homework link goes to the browser if the browser allows it. The page itself stays unaware of sessions.

For the test, the harness should take the DocumentSource that the session's window already contains. The test's own Attach call then goes away, since the window attaches the page itself. The test finds the page's single LinkLabel and raises OnLinkClicked on its first link through reflection, because there is no message loop to click with. It then waits for CanGoBack, checks that the page now starts with "P(a) is true", and checks that GoBack restores the original explanation exactly and that CanGoBack becomes false again.